When a QuickBooks import includes an account that has no tax line assigned, building the import metrics info for that account dereferences a null TaxLine. The failure probably stops the metrics event from being published. Accounts without a tax line should still be reported, with TaxLineID 0.

The loop over importedAccounts formats one info string per account and adds it to ImportedAccountInfoList. The current code reads account.TaxLine.ID directly, and its own comment admits it assumes every imported account has a TaxLine. That assumption fails for accounts with no tax line. The exception is then thrown while the metrics are being collected, before ServiceMediator.EventMediator.Publish sends the QBImportMetricEvent, so that event is probably never sent.

I'll read the tax line ID into a local first, using 0 when TaxLine is null, and pass that local to string.Format. I'm choosing this over skipping such accounts because every imported account should still show up in the metrics. I'll also rewrite the comment to describe the new behavior. The format string stays the same, including the unused accIdx at index 0. A test should import a mix of accounts with and without a TaxLine and check two things: the event is published, and the accounts without a tax line report "TaxLineID: 0".